The record operations in the main address window have almost no automated coverage. That covers creating, copying, editing, renaming, moving, deleting, emptying the trash, back/next navigation, the details view, status colours and clipboard copies. The test class for records is essentially empty, so a regression in any of these everyday actions would go unnoticed until a user hits it. I want end-to-end tests that drive the real form the way a user does. Each test should check that the stored records and the tree end up in the expected state, including the cancel and "refuse" paths.

The test module already has a few helpers: Start to bring up the main form, UI to run on its thread, Pick to select a record's node by name through the form's private GetNode, and the Answer/AnswerMsg and Editor helpers that queue a reply to the next dialog. The RecordTests class itself has no facts. So I need to write the scenarios, and I need to add whatever small helpers they require.

Three gaps show up. First, I need to select a group rather than a record, so that ListGrpAll fills with that group's records. A PickGroup that calls GetNode with a path such as "#Neu\" on the UI thread does this. Second, some actions, like label edits, finish in a delayed job rather than inline. After invoking them I need to let the message loop run for a while. Pump(ms) loops Application.DoEvents on the UI thread until the deadline. That is cruder than waiting on a condition, but I don't know every deferred job's completion signal, and a fixed pump is probably enough here. Third, several move tests need the same Form19 answer: select the root node, type a group name into TextGRP, and press But_SET. That goes into AnswerMoveTo so each test stays short.

For the scenarios, each one checks the data model rather than just the UI. For a new record, the test waits for Form2's isStartFull before typing. It then checks that BEZ is built as "Muster - Anna" and that the tree selects it. For cancel, it sets f7_chkNoInfo so no confirmation gets in the way, then checks that the count stays at one. For copy, it checks that the "(Kopie)" record gets the edited city. A second copy of the original is then answered with OK and must not add a third record, which pins the "once" behaviour. For rename, the test seeds an ILINK in another record and checks that the link follows the new name, while the old name no longer resolves (Idx returns 0).

Label edits are the awkward part. I invoke TreeView1_AfterLabelEdit and ListGrpAll_AfterLabelEdit directly with constructed event args. For the tree case I first set WorkLabelEdit_Node, because the handler probably gates on it. For the list case, renaming Bernd to the taken name "Anna" must set CancelEdit, and Bernd must still exist. Drag-drop goes the same way: I invoke TreeView1_DragDrop with a DataObject holding the node, with f7_chkDragDrop enabled and the target group selected first.

The remaining cases are these. Multi-select move takes items 0 and 2 and must leave the middle one in "#Neu\". Delete moves the record into "Papierkorb\" and keeps the count. Final delete answers NEIN and then JA, and asserts the count each time. Emptying the trash must only remove trashed records. Back/next/last-visited walks DataIndex. GoFolder selects the group and highlights the record. Details reads Form21's LabAdress. Status colour sets STA to "Rot", and renaming the label through Form74 updates the menu text. The clipboard checks copy once via Menu_CopyZ and once via CopyClipboard with WhatCopyToClipBoard set to 1, where the clipboard should equal TextAdress.

Some of these tests depend on ASet flags, so they may leak into other tests. I should check whether Start resets settings between tests. The clipboard tests also need an STA thread, which UI probably already supplies.